The test helper that watches for and answers modal dialogs only acts on a given form once. On Mono the open file dialog form is reused, so a second file-open in the same test is never answered and the test hangs. Each time a dialog is shown again, it should be handled again.

Today Tick adds every visible form it has not seen to known before handling it. After that the form is skipped for good, even once it is hidden and shown again. Mono keeps one file dialog form and re-shows it, so a test that opens files twice, such as the new main-window tests, never sees its OnDialog run the second time. I can't just stop recording forms, because a form that stays visible after f.Close() would be handled again on every tick. So I stop adding forms to known there and keep a second list, handled, holding only forms still visible after the close attempt. At the start of each tick I drop every form from handled that is no longer visible. A re-shown dialog then counts as new, while a stuck one is left alone. Forms put in known through Keep still stay excluded.

A test should open the file dialog twice in one ModalWatcher and check that the action runs both times.